Reading back an encrypted file only works if the caller passes the exact byte count that was returned when the data was encrypted. Anyone who has only the file path cannot decrypt it, and a length larger than the data that is actually read makes decryption fail. Decrypting a whole file should need nothing more than its path.

Today `DecryptDataFromeFile(path, length)` opens the file and passes `length` to `DecryptDataFromStream`. That method allocates a buffer of `Length` bytes and calls `S.Read` once, ignoring its return value. It then hands the full buffer to `ProtectedData.Unprotect`. If fewer bytes arrive than `Length`, the unread tail stays zero and Unprotect fails. So a caller can't simply pass the file size and must remember the count from encryption.

I'll keep the count from `Read` and give Unprotect only `encryptedData.Take(read).ToArray()`. That makes `Length` an upper bound rather than a value that must match exactly. On top of that I'll add a path-only overload of `DecryptDataFromeFile` that passes `(int)new FileInfo(path).Length`. The cast assumes files stay under the int range, which is reasonable for these small payloads. `Take` needs `System.Linq` in this file, which still needs a look. The comment on the two-argument method also has to be reworded so it describes `length` as the most that is read.

A test should write data through the encryption path and decrypt it with only the path, expecting the original string. A second test should pass a length larger than the file through the two-argument method and still expect the original string.